Across the test projects, every "Acerca de" test repeats the same ritual: declare a variable, register a handler that captures the about form's title and closes it, trigger the action, then assert afterwards. This duplication should become a single call that returns the title, so each test states its intent in one line.

Right now SalirGuardaElSitioYAcercaDe declares texto, calls AlAbrir(Of tjUtilPack.Windows.frmAcercaDe) with a lambda that stores a.Text and closes the dialog, clicks mnuAcercaDe, and only checks for "tjMenu" after the Using block ends. The same shape appears in many suites. Some register by type and some by the name "frmAcercaDe". Some invoke the handler through reflection and others through Llamar. I want one shared helper, TituloAcercaDe, that takes the triggering action, sets up the capture and close, runs the action, and returns the title. Each test then reads as one Assert.Contains. It has to work whether the action is a menu click or a Llamar call to a LinkClicked handler, so it takes a plain Sub.

The assertion now runs inside the Using block, right after the click, instead of after the form is disposed. That is fine because the captured title doesn't depend on the main form. The rest of this test stays as it is: it sets Bounds, clicks mnuSalir, reopens the form, and checks that the rectangle persisted. Where the helper lives and how it registers for the dialog, by type or by name, still needs a look. I also need to confirm it closes the dialog, so a modal ShowDialog doesn't hang the test.